When a chart on a generated presentation slide fails partway through (for example, a series value is text rather than a number), the slide keeps the broken chart and also gets the fallback table. The failed chart should disappear, leaving only the table.

In AddChart the chart shape is made with sl.Shapes.AddChart2 inside the try, and its embedded workbook is then filled through ChartData. If any later step throws, the catch logs "диаграмма не построилась" and returns false. The caller then adds a table in the chart's place, but the half-built chart shape stays on the slide. So the slide ends up with both. The shape is held in a local declared inside the try, so the catch cannot reach it to remove it.

I'll move the declaration of shp next to wb before the try. Then the catch can call shp.Delete() when shp is non-null. If AddChart2 itself failed, shp is still null and nothing is deleted. The delete gets its own empty try/catch so a failing cleanup does not stop the false return and the table fallback. The finally block stays unchanged. A test should add a slide whose chart series holds a text value and assert that the slide has a table and no chart.